ChooseColorAction throws a NullReferenceException when its CurrentColor changes while no Command is bound. This can happen, for example, when a color is set before the binding resolves or when the action is used without any command. A color change with no command should just update CommandParameter and do nothing else.

The CurrentColor_PropertyChanged callback does two things on every change. It copies the new value into CommandParameter, then calls action.Command.CanExecute(null) and, if that returns true, calls Execute with the new color. The comment already admits that Command must not be null. Dependency property callbacks can fire before a Command binding resolves, or on an action that never gets a command, so dereferencing Command there crashes. The fix is to test for null before calling CanExecute, and I will update the comment to say that nothing runs while Command is null.

CommandParameter should still be set in that case, so a command bound later sees the current color. I am leaving the CanExecute(null)-versus-Execute(newValue) mismatch alone here. The comment documents it, and changing it would change which colors a command can refuse. A test should set CurrentColor with Command null and expect no exception and CommandParameter equal to the new value. A second test should confirm that Execute still receives the color when a command is present and can execute.